The default-population code for this air system assigns enum values that do not match the members the air-system enums actually use. It sets `AS_DOASType.None`, `AS_DirectHeatTypes.None`, `AS_VentilationReclaimTypes.None`, `AS_WaterLoopType.WCConstFlow` and `AS_SupplyTerminalTypes.VentilationBox`. The sibling configuration classes have the same problem with their own mismatched spellings. These defaults need to use the real enum members so the configurations build. A newly created system should then come out with the intended outdoor-vent, precool direct-heat, reclaim, water-loop and terminal settings, and those settings should be consistent across all the air-system types.

Right now this class fills its defaults with names that look like the members' placeholders rather than their real names. `OutVent.DOASType` gets `None`, `PreCool.DirectHeatType` gets `None`, `PopulateVentRec_Common` is passed `AS_VentilationReclaimTypes.None`, `WCSystem.LoopType` is `WCConstFlow`, and the zone terminal is `VentilationBox`. The sibling classes spell the same intent differently: `none`, `NONE`, `Constant`, `constant`, `SpotCooling`, `PkgForcedAir`, `PkgDXFCTU`, `ETV_refheat`. That inconsistency is probably why these don't resolve against the enums. The enums themselves use prefixed names like `DHT_ELEC_RESIST`, `STT_FAN_COIL` and `ptCOMP_KW`, the last of which the unchanged lines already use correctly.

I'll map each one to a real member and use the same choice as the sibling files. The mapping is `DirectVentilation` for no dedicated outdoor air unit, `VentRecUnused` for no reclaim, and `ConstantFlow_ConstantSpeed` for the constant-flow loop. The direct-heat type becomes `DHT_ELEC_RESIST`. I'm not picking a "none" member there, and I should be clear about what that means. `DirectHeatCapacity` and `DirectHeatEff` stay at 0, so the precool coil names electric resistance but has zero capacity. That relies on a zero capacity meaning no direct heat is actually applied, which I still need to check in the calculation side. The terminal becomes `STT_FAN_COIL`, and the existing `// per #4166` comment stays with it. `base.PopulateZoneTerminalUnit` still runs first, so the override wins. The comment above `OutVent` about having no dedicated outdoor air unit still reads correctly with `DirectVentilation`.

Other configuration classes need the same treatment, including a heat-pump one whose `DesignPowerUnits`, `DXConfig` and `FanControl` use names like `EERBtuWperWpermin`, `Standard` and `Constant`. I'll sweep the remaining files for any other stale spellings. A test should build each defaulter and assert the populated enum values: `DOASType`, `DirectHeatType`, the reclaim type, `LoopType` and `TermType`. It should also assert that precool direct-heat capacity stays zero.